Several items on the record list's column and row menus do nothing when clicked. "Sort column using drop-down menu items" has an empty handler. "Select block start/end" and the block-end item on the list menu do nothing. The add-field item on the column menu also does nothing, so the current row's text cannot be added to a drop-down field's choices. Users expect these to work like the rest of the list tools. Each item should do its job, mark the data or template as changed where it edits them, and refresh the list afterwards.

SortColumByDropDownMenuItemsToolStripMenuItem_Click has an empty body and no Handles clause, so the menu item is not wired to anything. I will hook it to SortColumnUsingDropDownMenuItemsToolStripMenuItem.Click and call sort_dropdown on fields_namee(selected_grid_column). The numeric sort in the other file needs the same follow-up: set the change flags, release the lock the sorts leave on after a count or verify error, reload the combo, and re-sync to current_index. I am putting that in one shared after_column_sortt rather than copying it into both handlers. The block-select and add-field items have no handlers at all, so I am adding them.

For the block, the start handler clears the old block stats and records current_index as list_select_start. The end handler quits unless a start is set. If the end row comes before the start row, it swaps them so the block always runs from the lower row to the higher one, the same way a Shift-click block does. Both handlers do nothing when current_index is negative. The existing column-text path checks both stat flags, so the end handler must set list_select_stat_end.

For add-field, I rely on do_clm_meny leaving the row's text in add_field_text when the list does not already hold it. The handler exits if that text is empty or current_field is negative. It calls add_or_look_data_to_drop_down_field_130, clears the text so a second click cannot add it again, and flags both the database and the template as changed, because the drop-down list lives in the template.

Tests should check that a drop-down sort follows the list order (the test template has dd 130 "b~a~"), that a block ends up ordered when its end comes first, and that a repeat add-field click adds nothing.